The UI-side DomainObjectRoleService has no way to create a new domain object role permission. It can list, update and forward other calls to its proxy, but it cannot add. Callers need to create these records through the service the same way they already update them.

DomainObjectRoleService is a thin wrapper over DomainObjectRoleProxy. Its class comment even says it "offers no Add method". GetList just awaits the proxy and returns its result, and Update just awaits the proxy. The proxy derives from ProxyBase<DomainObjectRole<Guid>>, so it probably already exposes a generic Add. The only gap is on the service side. The same gap is being closed in the role and menu-role services, where Add forwards straight to _proxy.Add.

I'll write Add(AuditLog, DomainObjectRole<Guid>) in the same style as Update. It awaits _proxy.Add and returns the created entity. I won't put any validation or a Task.Run wrapper in the service. I'll also drop the "no Add" remark from the summary so it matches the class. IDomainObjectRoleService probably needs the matching member, and I still need to check that.

A test should pin down two things. Add passes the audit log and element through to the proxy unchanged. It also returns whatever the proxy returns.